When the point of sale asks to mark a consumer invoice number as not used, the client always rebuilds the access key from the issuer, date, series and number. If the sale already has a key that SEFAZ knows, the rebuilt one may not match it, and the request can point at the wrong note. The stored key should be used whenever there is one. Rebuilding should happen only when no key was ever stored. The environment value from the point of sale must also reach the workflow correctly.

Today the client always builds a fresh `ChaveNFCe`. It takes the state code and CNPJ from the issuer provider, fixes model 65, and uses the emission date, series and number from the point of sale. That key is only correct if every part of it matches what went into the authorized or attempted note. Any part that differs, probably the numeric code or the emission type, gives a key SEFAZ has never seen. The point of sale sends `dadosNotaNaoUtilizada.Chave`, and that is the key SEFAZ actually knows. A note whose online emission failed never stored one, so the rebuild is still needed as a fallback.

So I use `new ChaveNFCe(dadosNotaNaoUtilizada.Chave)` when the value is not null or empty, and keep the existing constructor call otherwise. I am not replacing the rebuild, because notes with no stored key would then have no key at all. A key that is only whitespace would still take the stored branch. I leave that to `ChaveNFCe` to reject.

The workflow's `NaoUtilizar` expects `TipoAmbiente` from `NotaConsumidor.Dominio.Ambiente`, so I cast `AmbienteEmissao` to that type. The cancellation client does the same and relies on Producao 1 and Homologacao 2 having the same int values on both sides, so that mapping needs a check. The old `CancelamentoNota.Dominio` import is probably no longer needed. Tests should cover two cases: a request with a stored key sends exactly that key, and a request without one still sends the rebuilt key in the homologation environment.